In the puzzle training window, menu check changes are lost. When the options dialog is opened from the menu, or when the form closes, the stored options are reloaded over the menu state instead of the menu state being saved. The user's menu choices should persist.

Two places call FromWinOpt. One is mmuOptions_Click, just after mU.PrepareOptions and before mSession.W.WOptions.Show(W). The other is the closing path, just before HideForm(true) and mU.ReturnFormUnit. Going by the comment there, the intent is to sync the menu checks with the stored options at these moments. The direction is wrong, though. Reloading from the stored options overwrites whatever the user toggled in the menu. So the options dialog opens with stale values, and on close the changes are never written. The fix is to call ToWinOpt at both sites so the menu state is pushed into the stored options. I'll also update the comment to say the checks are written, not reloaded.

I still need to confirm that ToWinOpt only writes and has no side effects on the form. I also need to check that OptionsSet, after the dialog returns, still refreshes the menu from whatever the dialog changed. A good test toggles a menu check, opens Options, and checks that the dialog shows the new value. A second test toggles a check, closes the form, reopens it, and checks that the value persisted.